Two problems in the note entity. A note copied with its resources does not raise resource-change notifications the way a freshly constructed note does. A note whose contents are set to null while over the size limit crashes instead of reporting the rejected size. Both should behave consistently and must not throw.

When copyResources is true, the copy routine builds destination._resources as a new ListHelper<Resource> from a snapshot array of the source's resources. The comment says plainly that none of the constructor's event handlers end up on that new list. After a copy, adding or removing resources on the destination therefore never reaches resources_ListItemsChanged or _resources_ListItemsChanging, while a fresh note's resources do. I will hook both handlers onto the new list, using the destination's own methods, so it matches the constructor. I am not changing the fact that the Resource objects are shared with the source. I still need to check that the constructor attaches exactly these two handlers and no others.

In the content setter, the branch where the size limit is exceeded raises MaxNoteContentSizeExceededEvent with contents.Length. The comment there assumes contents cannot be null, but that assumption depends on how WillContentExceedMaxSize treats null. If that call ever returns true for null, for example because existing content is already over the limit, the setter throws a NullReferenceException. Rather than count on that, I will report 0 for null contents.

Tests should cover two cases. First, copy a note with resources, change the copied list, and confirm the destination's handlers run. Second, set null contents while the check reports an overflow, and confirm the handler receives 0 and the setter does not throw.